The test helper that kicks a ball and waits takes its wait time as a float, then formats it with invariant culture to build the play script. This is awkward, and it risks the script text not matching what the play runner expects. The wait should be given as the exact text that goes into the script, so each call states plainly what "wait" line is produced.

Right now Kick takes a float wait defaulting to 2.6f and turns it into text with ToString(CultureInfo.InvariantCulture) before appending it after "wait " in the script it passes to play.Do. KickUntil calls it with 4.1f, and the board-wave test does the same. The script is plain text anyway, so the round trip through float adds nothing. It only adds a formatting step that has to stay culture-neutral and that hides the literal number the runner will see.

I'll make the parameter a string defaulting to "2.6" and concatenate it directly, dropping the culture call. The 4.1f callers become "4.1". No other file needs to change, since Kick is private to this test class. I'm not adding any validation. A bad string would just produce a bad wait line, which the play runner will probably report, and that is fine for test code. The existing assertions on the ChanceBoard count and the Bucket(Clone) text stay as they are. They should keep passing with the same timing, because the script text produced is the same.